Several test classes each carry their own copy of the same helpers. One copy runs a SQL query against the site's SQLite database, another builds the admin login cookie. The copies are identical but drift easily, and every new test class has to paste them in again. The test site fixture should offer these once so every test class can reuse them.

Right now each test class takes the site fixture and then defines private helpers of its own. Some are named Scalar, some Sql. Each opens a SQLiteConnection on site.DbPath, binds values as @p0, @p1… and runs the command. A private Login(admin) builds a CookieContainer with the HdhAdmin cookie: the user name plus the URL-encoded BeltedorJmEncrypt("123456", "") password, which the code's own cookie login reads. I'm moving these onto the fixture as Scalar, Count and AdminCookies, built from site's own DbPath and BaseUrl. One class uses ExecuteNonQuery through Sql. ExecuteScalar runs inserts and deletes just as well and only returns null, so a single Scalar can replace both forms.

The callers then change. Login becomes site.AdminCookies, Sql and Scalar become site.Scalar, and Count becomes site.Count. Small wrappers like Text and Num can stay in their classes on top of site.Scalar. The fixture file probably needs a look for its using directives: I qualify System.Data.SQLite and AldaRaSub.AldaRaRsa in full to be safe. The existing tests that log in as admin and as the demo account, seed data, and read it back already exercise these helpers, so they should keep passing.